The transfers screen builds its rows in code, and the string binding paths in those rows still use the old row and item member names: IsSelected, Item.Name and Item.Code, plus Name and Code on the plain rows. The view models the rows bind to now expose different members, so these bindings probably resolve to nothing. The result is empty name and serial columns and a checkbox that does not write the selection back. The paths should match the current row data so the transfer lists show units and record picks again.

BuildSelectableItemRow binds a CheckBox to "IsSelected" and two TextBlocks to "Item.Name" and "Item.Code". The second row builder binds directly to "Name" and "Code". These are plain string paths, so the compiler cannot check them. If the members they name no longer exist, the binding fails without an error and the cells stay blank. The selectable row's data now wraps a unit rather than an item. The wrapped unit sits under U, the tick flag is Picked, and the unit exposes ItemName and Serial. The other views built the same way are being brought into line with their renamed data in the same pass, so this view needs the same treatment.

The fix is to rewrite each path to the current member names: Picked, U.ItemName and U.Serial on the selectable row, and ItemName and Serial on the plain row. The summary comment above BuildSelectableItemRow and the comment about two-way writing also change so they name the real members. I am keeping Binding objects with string paths instead of moving to compiled bindings. Every code-built row across these views uses the same pattern, and this view should stay consistent with them. The CheckBox still depends on IsChecked binding two-way by default, so Picked needs a public setter. I still need to confirm that on the row type.

The layout, the left-to-right flow direction on the serial column and the "small" class are left as they are. A test should build each row, give it a sample row object as DataContext, and check three things: the name and serial texts show the unit's values, and ticking the CheckBox sets Picked to true on the row object.